The shared types library has been reorganized and this framework file no longer builds against it. `Aid` and its `BoundingBox` are now types rather than namespaces. The JPEG image format and the custom-string incident type also go by new member names. The file should compile again and behave exactly as before: JPEG images are still built from native buffers, and custom incidents still take their type from the tag text.

Right now the file imports `Ralvero.Core.Types.Aid` and `Ralvero.Core.Types.Aid.BoundingBox` as namespaces. It builds its `CT_Image` with `CT_Image.ImgFormats.FORMAT_JPEG`, and it detects custom incidents by comparing the native code with `IncType.INCTYPE.AIDINC_STRING_DETECT`. After the types reorganization those imports point at classes, so they have to become `using static` to keep the nested members reachable unqualified. Once both `Ralvero.Core.Types` and the static `Aid` members are in scope, the bare name `BoundingBox` is probably ambiguous. I'll add an alias to `Ralvero.Core.Types.BoundingBox`, the same way a sibling file already does, so existing uses keep meaning the top-level type. The enum members become `ImgFormats.Jpeg` and `INCTYPE.Custom`, matching the renames elsewhere where `U` also became `Custom`.

This is meant to be a rename only. The one behavioural risk is the comparison against `(int)IncType.INCTYPE.Custom`. It still needs checking that `Custom` keeps the same numeric value the native side sends for string detection. If it doesn't, the tag-text branch that calls `IncType.CUSTOM` would silently stop firing. Beyond a clean build, a test should check two things. A native incident with the custom code should yield a custom type built from its tag. An image fetch should still produce a JPEG-format `CT_Image` with the given height, width and reduction.